Copying the card sort/filter settings is only possible from inside the sort/filter menu, as a private helper that reaches into every field of the settings object from outside. Any other screen that needs an independent snapshot of these settings would have to write its own copy. The settings object should be able to produce a fully independent copy of itself, and the menu should use that on Apply.

Right now `SortFilter_Menu`, when it applies, passes `CopySortFilterData(_sortFilterData)` to `_possessionCardMenu.ApplySortFilter`. That private static helper builds a new `DeckCardSortFilterData`, gives it fresh `HashSet`s for `SelectedCosts`, `SelectedColors` and `SelectedSkillEffects`, and copies `CurrentSortType`. The fresh sets are the point. The toggle methods mutate the sets in place, so handing over the original object, or a shallow copy, would let later toggles in the menu change the card menu's settings before the next Apply. The logic works, but it sits in the wrong class. Only the menu can use it, and it has to name the nested enum types through `DeckCardSortFilterData.`.

I'm moving it onto `DeckCardSortFilterData` as a public instance `Copy()`. The enum types can then be named unqualified, and anyone holding the data can snapshot it. The behaviour stays the same: new sets, and the sort type copied by value. I considered a copy constructor, but a method reads better at the call site and follows the existing instance methods such as `ResetToDefault`. If fields are ever added to the class, they have to be added to `Copy()` too. Callers elsewhere may have their own copy logic and still need a look. A test should check that toggling a cost, colour or skill effect on either the original or the copy leaves the other unchanged, and that `CurrentSortType` comes across.